Several helpers in the core SDK's XML signature utilities assign a value to a local variable only to return it on the next line. Examples are `validateReferenceHash`, the canonicalization helper that returns a `Stream`, and `discardWhiteSpaces`. Static analysis flags these as redundant locals, and they add noise. The methods should return their values directly, with behaviour exactly as before.

Today `validateReferenceHash` declares `isValid` as false at the top, never reads it before the end, then assigns the result of `areArraysEqual` on the computed digest against the decoded `DigestValue` and returns it. Nothing in between uses the initial false, so it is dead. The canonicalization helper builds an `XmlDsigC14NTransform`, loads the stream, stores the cast output in `xmlCanon` and returns it. `discardWhiteSpaces` stores the `Regex.Replace` result in `returnVal` and returns it. Each temporary exists only to be returned, which is what the analyzer complains about. I'll return the expressions directly. I won't restructure the methods further, because the goal is a warning cleanup that is easy to review.

Behaviour has to stay identical. `ParameterValidation.Validate` still runs first in `validateReferenceHash`, and exceptions from it, `Convert.FromBase64String` or the cast to `Stream` still propagate the same way. Evaluation order is unchanged because each expression was already the final step. Other files in the project probably get the same kind of cleanup, but each should be checked on its own terms. Existing tests for reference-hash validation and whitespace stripping should still pass unchanged. That is what pins this down: a valid signed document still validates, a tampered digest fails, and whitespace including CR/LF is removed.